DamageBuff in Il2CppGameLevel.RogueShooting does not build. Its static constructor and members use native field and method pointers that the class never declares. The sibling buff and config wrappers have the same gap. The project needs to compile so the damage buff can be called from managed code.

The DamageBuff static constructor resolves the native class first and then assigns a pointer for the BaseDamage field and for each bound member. Those members are the FinalAmount getter, the PlantType constructor, Title, Description and OnGet. The property and method bodies probably read the same pointers when they invoke into native code. None of these names exist as fields on the partial class, so the compiler rejects every assignment and use. I plan to declare them as private static readonly IntPtr members, named exactly as the constructor uses them. Readonly fits because they are written only once, in the static constructor, and never change afterwards. I could instead look up the pointers again inside each member, but that repeats the native lookup on every call and breaks the existing pattern.

The names have to match the constructor character for character, suffixes included, or the build fails again. SpeedBuff needs the same set, with BaseSpeed in place of BaseDamage, plus a MaxCount pointer. UltimateSpring, DoomChomper and SuperThreePeater_sp need declarations too, including their nested buff types and the nested closure class. Other wrappers probably still need a check. A test should confirm the assembly compiles. It should also confirm that after type initialization, reading Title or Description on a DamageBuff resolves a non-zero method pointer.